Two problems with the MQ client class. First, its queue, queue manager, host and credential settings are shared by every instance, so creating a second client for different queues silently redirects the first one. Second, when opening a queue or putting a message fails, or when no reply arrives before the wait expires, the queue manager connection stays open. Each client should keep its own settings, and every path should release its connection.

Right now sSendQueueName, sReceiveQueueName, sQueueManagerName, sChannelInfo, sHostName, sHostPort, sUserID and sUserPass are static. The doc comment even says the most recently constructed instance wins. So a caller that builds one client for the request/reply pair and then builds another for other queues ends up sending through the second configuration. Making these instance fields fixes that. sChannelName, sTransportType and sConnectionName are already per instance, so the two groups will then match.

On the MQ path, each MQException catch returns mqex.Message straight away. Only the code after a successful read closes ResQueueObj and disconnects QueueManagerObj. A timeout, which surfaces as MQRC_NO_MSG_AVAILABLE from the get, returns early and leaves the manager connected. I could restructure the whole method into one outer try/finally. But the early catches each return from different points, and a minimal fix is enough. For the failures before the get, I call QueueManagerObj.Disconnect() in each catch, since disconnecting also closes any queues still open. For the get itself, I attach a finally to its try that closes ResQueueObj and disconnects if either is still open. That covers both a read reply and a timeout. The OpenStatus checks keep it from closing twice.

Tests should pin down both behaviours. One builds a client for Program.RequestQueueName and Program.ReplyQueueName, then builds a second one for other queues, and checks that the first still round-trips on its own queues. The other sends to queues nobody answers, expects MQRC_NO_MSG_AVAILABLE, and asserts QueueManagerObj's OpenStatus is false afterwards, reading the private field by reflection.